The Spine animation-existence check counts a name as found whenever it appears as a substring of an animation name, so "idle" passes if only "idle_loop" exists. Callers then go on and play an animation that does not exist. The check should require an exact name match, as SetAnimation does, so that it is reliable before playback.

CheckSpineAnim walks the skeleton data's animations, skips null entries, and returns true when an animation's Name contains animName. Its summary even documents this substring behaviour. That makes it unsuitable as a guard before anim.state.SetAnimation, which needs the exact name. A partial match would let a caller proceed with a name SetAnimation cannot play. That is probably why the two play helpers in this file do their own check inline with GetSkeletonData(false).FindAnimation(name), which is exact. I change the comparison to string equality and rewrite the summary. The null-asset case still returns false, as the summary already says.

Once the helper is exact, I route both inline checks through CheckSpineAnim so there is one rule for existence. This also keeps the helper's null-asset handling. Other callers of CheckSpineAnim may rely on the old substring behaviour, so each one needs a look before I treat this as a pure fix. A test should pin down three things: an exact name passes, a prefix or substring of an existing name fails, and a null asset returns false.